The key-ability test file still has a temporary diagnostic class, J13_Tmp. It chains the mecha-suit punch test into the bullet-hell ring test and dumps the debug log when that fails. It is scaffolding, not a real test, and it should go so the suite only holds meaningful tests.

J13_Tmp sits in the "Plugin" collection with one Fact. That Fact creates a J13_KeyAbilityTests instance and runs Mecha_suit_click_punches_instead_of_shooting. It then runs J19_OnShootTests' bullet-hell ring test inside a try/catch. On failure it rethrows through Assert.Fail with every Debug.History entry logged since the first test finished. It was a probe for an ordering or state leak between those two tests. Neither test gets checked on its own here; this only adds a second, odd run of both in sequence.

I'm deleting the whole class rather than turning it into a proper regression test, because J13_KeyAbilityTests and J19_OnShootTests each still hold their real tests. The remaining J13 tests stay as they are. The file may still have using directives that only this class needed, probably System.Linq for Skip and Select, and perhaps System for Exception. I'll check them so no unused imports linger. Nothing else should reference J13_Tmp. I'll run the suite to confirm the bullet-hell test passes independently.